When an assembly has several routed parts, routes read from one part get mixed up with routes from parts read earlier. The earlier routes have their point coordinates looked up again, get linked to routes elsewhere that share point names, and are split again against the wrong part. A wire that is not a spline, and so has no points, can also stop the read with an exception. Separately, the connector list gives only the From end for a route with connectors at both ends. Each part's routes should be handled on their own, empty routes should be tolerated, and both connector ends should be listed.

The reader walks each part document in turn and appends that document's routes to the shared `RouteInfos` list. After appending, it runs several passes over the whole list. One fills point coordinates by name from this document's internal and external point lists. One links routes that share a point name. One splits routes with more than two points where an interior point matches the first or last point of another route. One computes lengths. Because every pass starts at the beginning of `RouteInfos`, the second document's passes also touch the first document's routes. Point names are only meaningful within one part, so a name match across parts is a coincidence. That coincidence can pull coordinates from the wrong part, link unrelated wires, and split an already-split route again against a route from another document.

The cleanest fix is to remember how many routes existed before this document was read, in `docRouteStart`. The per-document passes then look only at routes from that index on. For the foreach passes, the coordinate fill and both levels of the linking loop, I can use `Skip(docRouteStart)`. For the indexed split loop, both `i` and `j` start at `docRouteStart`. The loop bound is still `RouteInfos.Count`, so any routes the split step appends are probably still visited, as they are today. I considered building a separate per-document list and merging it in at the end, but the split code works by index into `RouteInfos`. Keeping one list and changing only the start index touches far less.

The split loop calls `Points.First()` and `Points.Last()` on the other route. A comment there already notes this throws when a wire is not a spline and its route has no points. I can turn that note into a guard that skips any other route with zero points. The outer route needs no guard because it is only processed when it has more than two points. The length pass has a similar risk. `getLengthPointToPoint` measures between the ends of a route, and an empty route has none. So I add `Points.Count > 0` next to the existing `Length == null` check. I leave that pass running over the full list. The null check already keeps earlier documents' routes from being measured twice, and measuring adds a dimension and formula to the part each time.

Another comment in the connector JSON builder records that a route with connectors at both ends yields only its From entry, because the To branch sits behind an `else`. That is wrong for a harness: both connectors are real endpoints. I change the `else if` to a plain `if` so both entries are emitted, and update the comment to match. The To branch reads `Points.Last()`. That is only safe if a route with a `ProdPartInfo` at an end has points. It probably does, but I still need to check where From and To get assigned.

One thing I still need to check is whether anything between the coordinate fill and the split relies on seeing earlier documents' routes. For example, it could rely on cross-part links that now disappear. The comments describe linking purely by point name, with no cross-part intent, so dropping it looks correct.

A test should load two routed parts whose routes reuse the same point names. It should confirm three things: the first part's coordinates are unchanged after reading the second, no links or splits cross parts, and no route is split twice. It should include a non-spline wire with an empty point list and check that reading completes and that route's length stays unset. Finally, a route with connectors at both ends should produce two connector entries.